This view model no longer compiles. The message types it uses now appear to live inside a class rather than a namespace, so the old import fails, and the name VesselPerformanceTrialViewModel now resolves to more than one type. It should build again and keep using the Common module's trial view model.

The file imports EvraTo.Framework.Common.Module.Messages as a namespace. The sibling files getting the same fix suggest that Messages, like the various Enumerations containers, is now a static class holding nested message types. A plain using directive cannot import a class, so I switch it to a using static import. That brings the nested types into scope and leaves their call sites unchanged. Fully qualifying every message type would work too, but it would touch many lines for no benefit.

The second break is ambiguity. The file imports both Common.Module.ViewModel.VesselComponentPerformance and several Vessel.ViewModels.Start namespaces. Probably one of those, such as Data.Performance or AddTrial, now also exposes a VesselPerformanceTrialViewModel. I add an alias that pins the name to the Common module type, so existing references keep their meaning. I do this instead of dropping an import the file still needs for other types.

The other files need the same treatment, including a Messages alias in the Ledger file. Compiling the solution is the real test. I should also check that message registration and sending still match the same nested types.